The tier-tracking setup in UtilsGT_PreInit computes the level threshold for each tier inline, in both the loop condition and the trigger condition. The arithmetic is duplicated and harder to read. I want the same triggers generated, with each tier's starting level expressed once so the loop is easier to follow and maintain.

Today the loop counts nTier from 0. It computes _gtStartingPlayerLevel+nTier*_gtLevelsPerTier twice per pass, once to decide whether to continue (against _gtMaxPlayerLevel, inclusive) and once as the threshold passed to TriggerCondition_PlayerLevel. Repeating the expression invites the two copies drifting apart. I'll carry a second loop variable, nLevel, that starts at _gtStartingPlayerLevel and steps by _gtLevelsPerTier alongside nTier. The bound check and the trigger condition then both read nLevel.

I'm keeping nTier rather than deriving the tier from the level, because TriggerEffect_QuestVarSet needs the plain index and division would bring the arithmetic back. The set of generated triggers must not change. The same number of tiers comes out, with the same ">=" thresholds, the same tier values and the same trigger names from _gtCurrentTrackingIndex. That includes the case where the max level lands exactly on a tier boundary, which the "<=" keeps. A non-positive _gtLevelsPerTier would loop forever either way, so behaviour there is unchanged. A test should compare the triggers created for a few start, step and max combinations before and after the change.